The test classes each keep their own copies of the same script snippets: the one that skips the splashes to reach the menu, the one that creates the default profile and opens the map, and the one that leaves a Griddle level for the map through its pause menu. The copies have already drifted, since some include a trailing wait and others do not. When any of these steps changes, several files need the same edit. These scripts should be defined once and shared, and every test should keep driving the game exactly as it does now.

At present RuleTests defines Menu, Map and a ToMap that ends in "wait 2". LevelJobTests copies Menu and Map and writes the pause-menu route inline. BoardRuleTests has its own ToMap with no wait. MenuJobTests builds Map on top of its Named constant. The texts match except for that trailing wait, so one definition can replace all of them once that difference is settled.

I'll put public consts Menu, Map and ToMap on the static Game class, because every test file already uses it. The test files then bring it in with `using static Game`. That keeps names like Map unqualified, so the many constants that build on them, such as Level0, FirstLevel and Pack1, stay unchanged. The shared ToMap leaves out the wait, as BoardRuleTests already does, because callers wait for different lengths: one waits 3 and others wait 2. Each caller adds its own wait, so the two RuleTests scripts append "wait 2" after ToMap, and the LevelJobTests tutorial script uses ToMap followed by "wait 2". MenuJobTests keeps Named for its own use but takes Map from Game. Its old Map was Named plus "click GUI_MainMenu.Play\nwait 2\n", which expands to the same text, so nothing changes there.

The main risk is name clashes. BoardRuleTests still declares constants that use Map, so it needs Map in scope, probably through a using static that it may already have; that still needs a look. Where a local const has the same name as the shared one, the local one would hide it, so every duplicate has to be deleted. No new test is needed. The existing ones should pass unchanged, which shows the generated scripts are the same as before.